The product sync-status enum has only FAZER_NADA, INCLUIR and APAGAR. Code that drives the iFood product sync refers to states and spellings the enum lacks, so it cannot compile or record where a product is in the sync. Those states need to exist.

Today the enum has exactly three values: FAZER_NADA as 0, INCLUIR as 1 and APAGAR as 2. The iFood sync code needs more states. It needs a product that is already updated, one that is in the middle of synchronising, and one whose product must be activated. Callers also use other names for existing meanings. NAO means off. SIM, SINCRONIZAR and EnviarAlteracoes mean "send this product". AprovadoIfood is used for products flagged as updated, which updateSyncIfood then moves on to the synchronising state. I find no number fixed for the new states in the code or in the update scripts. So ATUALIZADO, SINCRONIZANDO and ATIVAR_PRODUTO take 3, 4 and 5, the next unused values.

I make the extra spellings aliases of the existing members rather than new numbers. Separate numbers would let "send" and INCLUIR drift apart in stored data. The other enums getting the same treatment also use aliases. One thing to watch: with duplicate values, ToString and Enum.GetName on an alias may return any of the names that share that value. Any code that compares names or displays them still needs a look. A test should pin 0 through 5 and check that each alias equals its target.